The port services handler on the dashboard view model takes a parameter named `obj`. The name hides that the argument is the selected vessel preview. Rename it so the method reads clearly for anyone maintaining this dashboard code. Behaviour must not change.

`GetPortServiceDetails` takes a `VesselPreviewViewModel` named `obj`. If it is non-null, the method builds a parameter dictionary. It adds `ParentId` from `ID`. It adds `PortId`, which is `ToPortId` unless that is null or empty, and otherwise `NextPortId`. It adds `VesselId` from `Entity.Id`. Then it navigates to the port services dialog. Nothing is broken, but "obj" tells the reader nothing. The port-choice ternary in particular reads better as `vessel.ToPortId` and `vessel.NextPortId`. That matches the comment above it about the to-port and the next port.

I rename the parameter to `vessel` and update every use inside the method: the null check and all three operands of the ternary. The null guard, the key names and the fallback order stay exactly as they are. The method is private, so callers probably bind to it through a command delegate and do not need changing, though I'll confirm that. No new test is needed. Any existing coverage of the `ToPortId` empty/non-empty branches should still pass unchanged.